When the controller refuses a request instead of answering it, the pump issue side should not read the refusal as a real reply. Status should report failure and sanction should fail without touching the channel. Totals should report the refusal and its byte.

My guess is that the pump issue model takes whatever bytes come back as the answer to a status, dose or totals request. A one-byte refusal (0x15) could then be parsed as a status, a dose or a counter. That would be worst during sanction, where a misread dose could let the channel be sanctioned with a wrong volume. What I want is plain: a refusal fails the call. Status comes back not Ok. Sanction returns (false, 0, "Ошибка санкционирования налива. Не удалось прочитать дозу с БМУ") and leaves the channel in ALTERNATIVE. Total returns false with "Команда не принята. Ответ ТРК: 0x15" and 0.

The test controller probably needs a way to refuse chosen command bytes. I give it a Refuses list and fill it with 0x35, 0x36 and 'X'. The test sets up a channel with status ALTERNATIVE and a dose of 1500. It then checks all three calls and confirms the simulated channel's status is unchanged. The places where each request's reply is read still need a look, so that a refusal ends the call before any parsing.